The solution does not build because the AssessmentService SOAP proxy has its class-level attributes declared on more than one partial declaration, and the copies disagree on the binding namespace. We want it to compile with one consistent set of attributes.

Right now this file declares the partial class AssessmentService, deriving from SoapHttpClientProtocol, with five attributes: GeneratedCode, DebuggerStepThrough, DesignerCategory, WebServiceBinding (Name "AssessmentServiceSoap") and XmlInclude for CWebServiceReturnBase. Another partial part repeats the same five. The compiler merges attributes across partial parts, so each attribute that does not allow multiple uses is reported as a duplicate. The two WebServiceBinding copies also name different namespaces, so even if the duplicates were allowed, it would be unclear which one applies. I am dropping the block from both of these declarations rather than picking one of them to keep. I still need to check that some remaining declaration carries exactly one set with the namespace the service really expects. Without that, the binding falls back to defaults, and the serialization of derived return types may depend on the XmlInclude for CWebServiceReturnBase.

This is part of a wider effort to get the build green. Other places need fixing too: the LogType argument to LogException needs an int cast, Message in WndProc is ambiguous, and there are stale usings. A test should reflect on AssessmentService and assert a single WebServiceBindingAttribute with the expected name and namespace, plus an XmlInclude for CWebServiceReturnBase.